SequenceManager no longer builds against the current Finder helper, because the way it collects ISequenceObserver and ScenePosition objects under the "Root" object does not match what that helper returns. Callers also want to change scene with only a scene name, without always passing a position name. Both should work so scene transitions and setup notifications run again.

Today NotifyAllObservers_ManagerSetupEnded and GetScenePosition assign the result of Finder.GetAllObjectsInChidren straight into arrays, then index them by Length. The helper probably now returns a different collection type, such as a List or an IEnumerable, so that assignment no longer compiles. I could rewrite both loops for the new type, but turning the result into an array with ToArray keeps the loops exactly as they are and limits the change to two call sites. If the helper returns an IEnumerable, ToArray needs System.Linq, so I have to check this file's usings. A List has its own ToArray and needs nothing extra. The lookup of the "Root" tag is unchanged, so a missing Root object behaves as it did before.

For ChangeScene I will give changePositionName a default of an empty string, so existing callers that pass both arguments are unaffected. I still need to check how the position lookup treats an empty name when the next scene loads, and whether it falls back to a sensible spawn point. Tests should confirm that every observer under Root gets NotifyManagerSetupEnded exactly once, that GetScenePosition still finds the matching position, and that calling ChangeScene with one argument completes the transition.